The authenticated-cipher classes lean on base-class members with unreadable names such as _COc, _WkA and _02E for tag sizes, associated data and expected tags. Anyone reading or extending these ciphers cannot tell what they do. They should get descriptive names, with behaviour left unchanged.

In this cipher's constructor, block and key sizes are set through the familiar LegalBlockSizesValue and LegalKeySizesValue. The allowed tag sizes, though, go into _COc, and the default 128-bit tag is applied through _WkA(128). CreateEncryptor then hands _02E() to AeadEncryptor as the tag size. The surrounding comments already talk about "allowed tag sizes in bits" and "the configured tag size", so the meaning is clear from context but hidden by the names. I rename these members on the shared AuthenticatedCipher base: LegalTagSizes, SetTagSizeInBits and GetTagSizeInBits. This reads better than adding wrapper members, because wrappers would leave two names for the same thing.

Because the members live on the base class, every subclass has to move in step. CngAesBase also uses _Omf, _1AB, _Z5D, _wDc and its own private _Lre, which become SetAssociatedData, GetAssociatedData, SetExpectedTag, GetExpectedTag and ReleaseKey. Any remaining callers in other files still need a search. This is a pure rename, so the 128-bit tag default and the 128/128/64 tag-size range stay as they are. Tests should confirm the encryptor still gets a 128-bit tag size by default, and that round-trip encrypt/decrypt output is unchanged.